Playing more than one round in a session breaks things. Starting a second game or restarting makes the AI total keep growing, so the "allcount + 1 == count" checks in waitStartGame no longer match the count of placements, and start-of-game logic that depends on that match does not fire. In Battlegrounds mode the survival/playing-time timer is stopped as soon as it starts, so round time is not tracked. Every round, whether first, second or a restart, should begin with the same fresh AI total and placement count, and the playing-time timer should run in every mode, Battlegrounds included.

In initAI, the static `allcount` is only ever added to. The loop sums `aiCountDetail` on top of whatever the previous call left behind. After one round, the total is double the configured AI count, and waitStartGame's "allcount + 1 == count" comparison can no longer be satisfied by a fresh round's placements. `count` needs the same care. Right now nothing I can point to clears it when a game starts. So I will reset `allcount` to zero right before the sum, and reset `count` to zero at the top of the startGame branch in the handler that reads the VIP task info. Both values then describe only the current round. I still need to check every place that increments `count`, to confirm it all happens after that reset in a round's flow and not before it.

The timer problem comes from ordering. In both the startGame and reStartGame paths, `timeCT = StartCoroutine(PlayingTimeRotine())` runs first. After that, in Battlegrounds, `StopAllCoroutines()` runs and kills the timer it just started. I could exempt the timer from the stop by replacing StopAllCoroutines with targeted stops. But that would mean listing every respawn and delay routine it exists to clear, and I could easily miss one. It is simpler to start the timer after the stop, next to the existing `StartCoroutine("waitStartGame", type)` call. I'll change the Battlegrounds comment so it no longer says the survival timer gets stopped. Modes other than Battlegrounds only see the timer start a few statements later, with nothing in between that depends on it.

A test should play two consecutive rounds and a restart in one session, and check that `allcount` equals the configured AI sum each time. It should also check that the waitStartGame condition fires on each round. In Battlegrounds, it should confirm that `timeCT` is running and advancing after startGame and after reStartGame.